In the shield-wall setup, the single vector handed to every shield segment is described as the segments' shared origin. Its name and the comments around it say that changing it moves every segment of both walls. That is misleading: positions come from the first argument of each segment, and this vector is the hit-box size. Anyone tuning the walls could edit the wrong value and wonder why nothing moves. The naming and comments should say what the value really controls, and the wall layout and values should stay exactly as they are.

SpawnStartShield builds ten shields per player. Each Player 1 segment sits at LeftSector.Center.X + 2000, height 100, with Z stepping by 562.5 from 0 to 5062.5, rotated -90 degrees. Player 2 mirrors this at RightSector.Center.X - 2000 with a +90 rotation. Every segment also gets Vector3.One, its side's model, a shared local vector of (50, 0, 380), and then 2, null and 10. The local is called shieldOrigin. The summary lists "origin" among the things shared within a wall, and the comment above the local claims that changing it moves every segment of both walls together.

That comment contradicts the rest of the call. Each segment's placement is set explicitly by the first Vector3, so the shared vector cannot be what moves the wall. The other SpawnStartShield variant in the project is being relabelled as well: it already passed (50, 0, 380) under the name Center, and is now described as the hit-box size and renamed to match. So the vector is probably the extent of each shield's collision box, not a position. I still want to look at the Shield constructor's parameter to confirm it is used as a size before I commit the wording. The fix is purely about meaning. I rename the local to shieldSize in the declaration and in all twenty constructor calls. I rewrite the comment to say it resizes the hit box of every segment. I change "origin" to "size" in the method summary.

I considered a larger cleanup. I could hoist the vector into a class-level field, or collapse the twenty near-identical calls into a loop over the Z step, since the comments already describe the 562.5 spacing and the ±2000 offsets. Either would touch layout code, though, and the comments explicitly ask that the step and the listed positions be kept in agreement. A rename keeps the change reviewable and behaviour-neutral. It also matches what the sibling file does, so both versions end up using the same name for the same value.

On edge cases, nothing about the values changes. The vector stays (50, 0, 380) and the trailing 2, null and 10 are untouched. The positions, rotations, scale and models are all the same. The zero Y component looks odd for a box size. Whether it matters depends on how Shield builds its box, and this change does not alter it either way. The comment about an eleventh segment needing Z 5625 and the Player 2 mirroring comment remain accurate as they are.

Beyond this method, the other SpawnStartShield variant needs the same rename so the two agree. Since this is a local, no other callers reference it, and the compiler will catch any missed use inside the method. The surrounding renames elsewhere in the project are unrelated tidying and need nothing from here.

Because this is behaviour-neutral, a test should pin that nothing moved. Both shield lists should still hold ten segments each. Z positions should run 0 to 5062.5 in steps of 562.5. X should be at LeftSector.Center.X + 2000 and RightSector.Center.X - 2000, with rotations of -90 and +90 degrees. Every segment should receive the same (50, 0, 380) vector. If Shield exposes its hit box, checking that its extent follows that vector would also document what the value actually means.